In the schedule state machine setup, the DaliFactoryNew branch copies the DALI_FACTORY_NEW state name into a local constant before using it. This adds no value and makes readers wonder whether the name differs from the class constant. The branch should use the constant directly, with behavior unchanged.

When WorkflowConfiguration.DaliFactoryNew is set, the branch declares a local const daliFactoryNew equal to DALI_FACTORY_NEW. It then uses that local twice: once as the key in AddTransition for the DaliFactoryNewActivity transition, whose OnSuccess is LOAD_SCHEDULE, and once in ModifyTransition, which repoints INITIALIZE_COMMUNICATION's OnSuccess at the new step. The alias is the same compile-time value. Its only effect is to suggest that the name might be local or different, so I am dropping it and referencing DALI_FACTORY_NEW directly in both places.

Keeping both calls on the same identifier matters. The comment explains that the relink is what makes the added transition reachable, so the two names must stay in sync. Using the single class constant guarantees that. The strings passed do not change, so runtime behavior should be the same. A test should still confirm that with the flag on, INITIALIZE_COMMUNICATION succeeds into the DALI_FACTORY_NEW state, which then succeeds into LOAD_SCHEDULE, and that with the flag off the sequence is unaffected.